The chart code passes the grid step size around under misleading names. The helper's output is called minYValue, even though it is the value of one grid step. At the call site the locals are named iCountFrom, iCount, iOffset and fRange, which hide that they are the number of lines, the lines above and below zero, and the step. Comments have to explain away the names. I want names that say what each value is, so the chart scaling can be read and maintained without confusion.

Today GetChartInfoWithRange computes a rounded step from the value span and the requested number of lines. It stores that step in a local called maxScaleValue and hands it back through a ref parameter named minYValue. A comment admits that minYValue "receives the step size, not the minimum value". ChartGraphics stores it as minYValue_, with a "Despite the name" doc comment, and uses it to advance labels, to compute the pixels per value, and in CalcScaleFactor. In the detail panel code the caller names the inputs and outputs iCountFrom, iCount, iOffset and fRange, and a comment calls them a count, offset and value range. They are really the grid line count, the positive and negative line counts, and the step. Nothing computes wrongly; the names mislead.

My fix is a pure rename: scaleStep for the parameter and field, fScaleStep for the helper's local, and iNumberOfLines, iLinesP and iLinesN plus fScaleStep at the call site. In ChartGraphics I also rename the local MinYValue, which is the step times the total lines, to ScaleRange. With that, the apologetic comments can be trimmed. I'm renaming rather than restructuring, for example returning a result object, so the signatures keep their shape and other callers still compile. Other callers still need a look for stale names. Behaviour must be identical, so a test should check that the step and line counts for a sample, such as max 70, min -30 with 5 lines, are unchanged.